The Double overload of ResamplePolyphaseFixed copies the wrong number of samples. It converts only len samples of dst into the float buffer and writes back only len, not outlen. Output longer than the input is truncated, and shorter output can overrun. Callers should get exactly the resampled samples back.

The wrapper converts src into a float segment, allocates fdst sized to dst.Count, and calls the native float resampler with len and ref outlen. Before the call it converts dst into fdst using len as the count. Afterwards it converts back also using len. The input length has nothing to do with the output size. When upsampling, outlen is usually larger than len, so samples are dropped. When len exceeds dst.Count, the pre-conversion probably reads or writes past the destination buffers. The write-back should use outlen, which is the count the native call reports it produced.

For the pre-copy I prefill fdst with all of dst.Count. Existing contents are then preserved in full, and the count always matches both buffers. The doc comment should say outlen instead of len.

A test should upsample with outlen greater than len and check that every produced sample lands in dst. It should also check that elements of dst past outlen stay unchanged.